When a batch fails post-packing output QC and is reproduced, the new run's packing and repacking do not stay separate from the first run's. The query for a batch's packing material still picks up non-additional packing material that was issued to the earlier run. That material is not marked used and has repacking number 0, so the new run can consume or count material that belongs to the old run. Each reproduction run should work only with packing material issued to that run. Stock and the batch's additional-material history must also stay correct across reruns and repacks.

The packing-material query loads the batch process with its header and issued materials. It keeps rows that are not additional, not used, have RepackingNo equal to 0, and have a material category of type PACKING_MATERIAL. Nothing in that filter ties a row to a reproduction run. Issuing packing material creates the issue row with IsAditionalMaterial false, IsUsed false, the quantity and the packing's RePackingNo, but it records no reproduction number. After BatchReproductionService creates a rerun under the same header, non-additional packing material from the first run can still be unused with repack number 0. The rerun's packing then sees it as its own.

My fix is to stamp each issue row with the run it belongs to. When packing material is issued, I set ReproductionNo from objbatchpacking.britevo_batch_process.ReproductionNo. The query then also requires the row's ReproductionNo to equal the header's LastReProductionNo. I could instead mark the earlier run's leftover rows as used when a reproduction starts. That would misstate what actually happened to them, and it would need another write path. Filtering by run number leaves history intact, and the rule only has to live in one query. A batch that is never reproduced should be unaffected, as long as both values start equal, probably 0. Rows issued before this field was filled need a look on batches that were already reproduced.

The repack path uses the same header. Additional packing material from the first run's repack should stay in the header's list next to the rerun's repack material, and not be merged or replaced. Calling BatchRepackingService.SaveOrUpdate twice on the same repack should update it, not add another line.

The test runs this flow. The first run is rejected at packing QC and repacked with 3 extra packing units, then rejected at post-packing output QC and reproduced. The rerun is produced and approved pre-packing, then gets 15 units of packing material, which brings the lot to 72. It is packed, rejected, and repacked with 2 units, saved twice and issued once, which leaves stock at 70. The header's additional packing material must read exactly 3 then 2.